The type-creation and array-splitting helpers in the versioned Convert classes name their factory locals inconsistently across versions: ins/ins2 in V4_1, tmp, kd, m/t, flagInstance1/flagInstance2 elsewhere. That makes the parallel dispatch logic hard to compare and review from one version to the next. The goal is one naming convention everywhere, with behaviour left exactly as it is.

In the V4_1 converter, the create method looks at the type name. If it contains the MessageSetup4_1Library namespace, the method builds a local Instance and calls Create on it. Otherwise it builds the SDK's DRADEVIO.OpenAPISDK.MessageSetup4_1Library.Instance and calls Create on that. The separate method follows the same split and calls Separate. The locals are named ins and ins2. Those names say nothing about which factory is which, and the "2" only means "the other one." Sibling versions use tmp, kd, m and t, or flagInstance1 and flagInstance2 for the same roles. I'm standardising on factory for the library's own Instance and messageFactory for the fully qualified SDK Instance, and applying that to V1_2, V1_3, V3_8, V4_10 and V4_11 along with this file. Other converters probably need the same pass.

I'm renaming locals only. I'm not extracting a shared helper, because each version binds to its own Instance types and namespaces, so a common abstraction would mean new plumbing for no behavioural gain. The branch conditions, ConvertFullName calls, return paths, comments and the surrounding tab/space indentation stay as they are. Each rename is scoped to its own branch or, in V4_1 and V4_10, to the method body after the if, and the two names differ, so no new shadowing or name collisions appear. No new test is needed. The existing conversion tests should still pass and the build should stay clean, which confirms the change is purely cosmetic.